Tapping an entry in this list view should open the generic detail view for exactly that entry. Right now the tapped item is handed to the next view as an untyped object. The project is being moved to stricter typing of the item data passed between views, and this handoff needs to fit.

When a tap arrives as an ItemTappedEventArgs, the handler calls OnSwitchContent with a new LoadContentEventArgs. It sets Target to GenericView and passes funktion, the loader's KachelId and typeIds. It also sets SourceItemData to ((ItemTappedEventArgs)e).Item, which is typed as object. Other views already treat SourceItemData as an itemBase. The nachrichtencenter view, for example, assigns a new menuItem, and the action-bar code casts it back to itemBase before setting Bez and GNr. So I want an explicit itemBase cast at this handoff. That matters if LoadContentEventArgs now types the property more narrowly, which I still need to confirm.

I am choosing a direct cast over "as". With "as", a wrong item type would turn into a null SourceItemData and fail somewhere later in the generic view. With a direct cast, it fails right at the tap. That only works if every ItemsSource bound to this list holds itemBase subclasses, so I need to check each ItemsSource. A test should tap a bound item and check two things: that SourceItemData is that same instance, and that Target, KachelId and TypeIds are passed through unchanged.